Across the Student pages, the arithmetic is cluttered with casts and Convert calls on plain numeric literals. Examples are dividing by Convert.ToDouble(10) for page counts and by (decimal)1024 for upload sizes in kilobytes. This is noise that makes simple calculations harder to read and review. The calculations should read plainly, and the page-count checks and the 250 KB upload limit must behave exactly as they do now.

In the gate pass page, the photo upload handlers work out Kilobytes by casting ContentLength to decimal and dividing by (decimal)1024, then rounding to two places and comparing against 250. The page-jump handler divides ViewState["CountRecord"], converted to double, by Convert.ToDouble(10) and takes the ceiling to get the page count. The second operand's conversion is redundant in each case. The left operand is already decimal or double, so C# promotes the int literal to the same type and the division stays non-integer. I drop those conversions and keep the left-hand ones. Those are the ones that matter: removing the (decimal) on ContentLength or the Convert.ToDouble on the ViewState value would turn the division into integer division, or fail to compile.

Edge cases: 1024 and 10 are exact in both decimal and double, so results are bit-for-bit the same. A 35-record count still gives 3.5 and ceils to 4. A file size just over 250 KB still rounds and compares the same way. The same cleanup applies to the sibling Student pages, which share the page-count and KB-size pattern. A test should pin that a non-multiple record count still rounds up, and that a file of 256001 bytes is still accepted.